The services tests have grown overlapping and brittle. The A/B testing test builds its own ABTesting component with hand-set weights, so it never checks what the splash scene does for a real player. The Amazon launch test also pins which scene each platform lands on, the Awake test carries a whole restore-purchase flow, and one incremental-achievement case adds little. I want a leaner suite: the A/B test should follow the real launch path (a group drawn, saved, and read back next launch), and each remaining test should check one behaviour clearly.

Today ABTestingDrawsByWeightAndKeepsTheGroup deletes the abtesting_group pref and adds a fresh ABTesting component to an inactive object. It then sets ngroups and repartitions by hand, activates it, and checks the group against fixed weights, then again with the weights reversed. That checks the weighting arithmetic on an object I built myself. It does not check the ABTesting that the splash scene actually carries, or that a saved group survives into a later launch. The comment even promises that a drawn group is read back on a later launch, and the test never launches again.

I'll replace it with a single fact on the real flow. After TestGame.Start, the splash should already have drawn a group and stored it under abtesting_group. For a two-group setup that value should fall between 1 and 2. To prove it is read back rather than drawn again, I'll start a second launch with the pref forced to the other group, 3 minus the drawn one. Then I'll assert that the ABTesting found in the scene reports that forced value. A fresh draw could only match it by chance, and that chance remains even though I pick the value opposite the first draw.

The catch is where the pref gets written. Launch calls EngineHost.Reset and Dev.Reset before loading scene 0, and those resets may well clear PlayerPrefs. If so, a pref set by the test before calling Launch could be lost. So I'll give Launch an optional callback that runs after the resets and the Amazon flag, before PreHomeCount is set and the scene loads. A null default keeps every existing call unchanged. I'll take this over adding a group parameter to Launch, because a generic hook keeps Launch ignorant of A/B details and can be reused for other pre-launch prefs.

The other trims in this file go the same way. AwakeSetsUpStoreAndAdsAndRestoreMarksPaid becomes AwakeSetsUpStoreAndAds and keeps only the startup checks: sleep timeout, video provider, interstitial preload, and banner id with keywords. The restore path needs a retrievePrice, a Settings and Restore click, and a faked transaction, which is a separate scenario. Whether another test already covers it needs a look before I drop it. The back-key test in the home tests still visits Settings then Restore, but that only checks page order.

The Amazon test loses its scene parameter and assertion, and becomes AmazonSkipsServicesAndPurchases. It still checks sign-in and price-request counts, the gameCenter and inAppAndroid flags, and whether the GameService object exists. Which scene a launch reaches is routing, not services, and pinning "Menu" against "Main2" here ties the test to intro flow that other tests own. In the incremental theory I'll drop the bblaunched case with a synced step of 0. The star cases and the larger bblaunched case still cover sending the gap above the synced step.

Edge cases for the new A/B test: the first read must not be 0, which would mean no group was saved, and the range check catches that. It also assumes FindObjectOfType returns the splash's ABTesting after Program.Run(4f) in Launch. If the splash unloads that object before then, I'll need a different way to read it, so this needs a check. The test should pin down three things: a group is saved on first launch, it lies in the expected range, and a saved group wins over a new draw.